The data-access classes misspell several local variable names: `colValus`, `clumnValue`, `fieldEqulesValues` and `conditionEqulesValues`. A comment in one insert method also refers to `colValus`. These misspellings make the SQL-building code harder to read and search. Rename them to correctly spelled names throughout the project without changing any behavior or generated SQL.

In this insert method, `colValus` holds the placeholder list "@ID,@PID,@Name,@Seq,@Control,@IsValid,@Comm". It is passed to `string.Format` in both branches of the `DatabaseType.SqlDatabase` check, and both branches build the same statement. A nearby comment also says parameter names must match the placeholders in `colValus`, so that comment has to change along with the variable or it will point at a name that no longer exists. I am only renaming to `colValues`. I am not merging the two identical branches or touching the placeholders, because that would go beyond a spelling fix.

The same misspellings appear in sibling DAL classes: `colValus` in another insert, `clumnValue` (to `columnValue`), and `fieldEqulesValues`/`conditionEqulesValues` (to the `Equals` forms) in update methods. Those need the same rename in every place they are used. The names are locals, so nothing outside each method refers to them. A useful check is that each method produces exactly the same SQL text before and after, and that a project-wide search finds none of the old spellings, comments included.